On Mono, once a customer has been entered, moving into the item grid leaves it with no current cell, so pressing Return there does not start capturing the first row. Under .NET the cursor lands on the first cell. The grid should start on the first row's first cell on both runtimes.

Today dgvArticulos_Enter only handles the case with no customer: focus goes back to txtCliente and stays there. When a customer is present the handler does nothing and relies on the grid picking a current cell itself when it takes focus. .NET does that, but Mono leaves CurrentCell null. The grid's key handling then has nowhere to start, and Return in the grid does not land the cursor on the quantity of the first row. I will add a second branch: when a customer exists and CurrentCell is null, set it to dgvArticulos[0, 0].

Checking for null first means a cell the user has already picked is kept, and .NET behaviour does not change. Indexing [0, 0] assumes at least one row and column exist, probably through the new-row line. That still needs a check. The test enters "C1" in the customer box, presses Return, sends Return to the grid, and asserts that CurrentCellAddress is (0, 0).